Saving a partner (adding or editing name, street, house number, place, country, IBAN) has to build with an older C# compiler and framework that has no LINQ and none of the newer language features. The project has to compile there again without any change in behaviour. Saved values must stay exactly as they are today: IBAN and country with spaces removed and in upper case, the other fields trimmed.

Right now the save handler uses LINQ twice. It projects `polja` with its index into a list of `NpgsqlParameter`, using the matching textbox from `tb`. It then projects `polja` again to build the `naziv=@naziv, ...` SET list for the UPDATE branch. The INSERT branch only needs `string.Join` over the plain array, so it has no LINQ dependency. I plan one index loop over `polja` that fills both a `List<NpgsqlParameter>` and a list of SET fragments. This keeps the two collections in step by construction, where two separate loops could drift apart. The value rule must match exactly: trimmed text by default, and for "iban" or "drzava" the raw text with every space removed and upper-cased. `@partnerid` is still appended afterwards, and `par.ToArray()` on a `List` needs no LINQ. `System.Collections.Generic` replaces `System.Linq` in the usings.

The same rewrite is needed wherever `System.Linq` or newer syntax appears elsewhere. That includes the CSV reader, the table-definition helper and the printing code, and also `out decimal` declarations, expression-bodied properties and `is T x` patterns. I'd still search the rest of the project for stragglers. A test should insert a new partner and then update it. It should check that an IBAN typed with spaces and lower-case letters is stored compact and upper-case, that other fields are trimmed, and that `RETURNING partnerid` still yields the id used to refresh the grid.